In socket mode, a session id passed to the constructor is silently dropped, so the shared session is never set from it. Bills sent from the order path also carry a malformed shopping time with no colon between minutes and seconds. Both should reach the CRM server correctly.

In the socket-mode constructor, the line `session_id = string.IsNullOrEmpty(session_id) ? "" : session_id;` is meant to set the shared static session. But the constructor parameter is probably also named `session_id`, and it shadows the field. So the statement assigns the parameter to itself, and `Crm.session_id` is never touched. Qualifying the target as `Crm.session_id` makes the write reach the static, which is what the comment above the line describes. I keep the null-to-empty normalisation as it is. Renaming the parameter would also work, but qualifying the field is the smallest fix.

In the bill payload, `time_shopping` uses the format "yyyy-MM-dd HH:mmss". That yields something like "12:3005", which the server probably cannot parse as a time. It should be "HH:mm:ss", the same pattern the new socket tests use when they build bills. A test should check that a supplied session id ends up in `Crm.session_id`, and that the order request sends a `time_shopping` value that parses with the full format.